The update system has two gaps in group downloading. When a download group has nothing left to fetch, its completion callback fires but the queue stalls, so later queued groups never start. And when a downloaded file cannot be written to its save path, for example because a directory already sits there, the write exception escapes instead of being reported. The BestHTTP path is one case of this. Both should behave: an empty group should hand off to the next group, and a write failure should appear as that group's error naming the file.

Right now, when the group download routine finds that `files.Count == 0`, it calls `result(null, groupid, svn)` and returns 0. Nothing after that advances the queue, so any other group waiting behind it just sits there. The non-empty path presumably moves to the next group when its downloads finish. I'll add a `StartNextGroup()` call right after the result callback in the empty case, so both paths end the same way. I'm not going to rework the queue. The empty early return is the only path that is missing the handoff.

In the web helper's save branch, `FileHelper.CheckFileSavePath` and `File.WriteAllBytes` run unguarded. An IO exception there skips setting `m_StateCode`. I'll wrap both calls in a try/catch and store `e.Message` in `m_LastError`. Then the existing `m_StateCode = m_LastError == null ? 0 : 1` marks the request as failed and the error travels through the normal callback. I expect the exception message to include the path, which would let the group error mention the file name. That still needs confirming.

For tests, I'll add "z.ab" in group 5 to the queue test. I'll register callbacks for groups 1 and 3, start group 2, which has nothing to download, and assert that `done` ends up as {1, 3}. That shows the queue moves on past the empty group. For the write failure, I'll add "g.ab" in group 5, switch on BestHTTP, and create a directory at the file's save path. Then I'll assert that group 5's error contains "g.ab".